Rename the cryptic abbreviated local in ClearReroutedDepInfoFromCache, dpInfInParnt, to a readable name. The shorthand makes the dependency cache cleanup harder to follow and maintain. This is a readability fix only: the cache must behave exactly as it does today.

ClearReroutedDepInfoFromCache fetches the DepInfosInParent entry for rootItem from the DepInfosListedByParent list. If the entry exists and holds the rerouted dependency info, it removes that info from the entry's DepInfos and from DepListInfo. When the entry's DepInfos count reaches zero, it removes the entry from the list. The only problem is the local name dpInfInParnt, which is misspelled and hard to read. Naming it depInfosInParent after its type makes the intent obvious.

The scope is deliberately narrow. The local is used only inside this method, so renaming it touches nothing outside and changes no behavior. The null check, the Contains guard and the zero-count removal all stay as they are. I am not restructuring the logic here. The same cleanup is going into nearby helpers: rowsPresenter for the DataGridRowsPresenter and repeatButtons for the RepeatButton list. Existing tests covering the cache should pass unchanged. At most, one test could confirm that an entry is dropped after its last link is removed.